The placeholder interpreter in AttributeInterPreter still uses opaque local names: num, num2 and text in the tag-substitution loop, list in the C_CardNum branch, highAction2 and highAction3 in the buff lookups, and key2 in the fight-data key lookup. The comments already explain what these values mean, but the names don't, so readers keep having to map num2 back to "the opening bracket" and similar. Please rename these locals so each says what it holds, and keep the comments in step with the new names. Behaviour must not change at all.

The substitution loop finds the first '>' and pairs it with the nearest '<' before it. It pulls out the text between them, splits it on ':', and passes the pieces to InterPreter. It then rebuilds the full bracketed tag and uses str.Replace to swap every copy of it for the result. Right now the positions are called num and num2. One variable, text, is used first for the inner content and then reassigned to the whole tag with its brackets. Renaming num to tagEnd and num2 to tagStart makes the Substring arithmetic readable. The comment above the loop says "leaves num2 at -1", and it has to become "leaves tagStart at -1", or it will point at a name that no longer exists.

For text I will use tagText and keep the reassignment. A second variable would separate the inner content from the bracketed tag more cleanly, but it would also change the flow of the loop. This task is only about names, so I am keeping the structure exactly as it is. The existing comments cover the odd cases: a '>' with no '<' before it, a literal '>' inside a formula, and the once-per-tag evaluation that matters for D_RandomNum. I am not touching any of that behaviour.

In C_CardNum, the variable list holds whichever pile values[1] selects. In battle that is all cards that are neither consumed nor destroyed, the deck, the hand, or the discard pile. Outside battle, case 0 gives AdventureData.Cards. The result is then filtered by values[2], and optionally by values[3]. I am calling it pileCards. One comment mentions list by name ("leaves list null"), so I will update that comment as well. The null case for an unmatched pile code stays as it is; this task does not include changing it.

The two buff lookups become buff, for the found ID matched against values[2], and topBuff, for the CheckTopBuff match. Those names say directly what each case returns. key2 in the fight-data lookup holds the part before "_" + values[1]. That is either card.Card.ID + "_" + card.DeckID or highAction.SourceCard, so keyPrefix fits, and the nearby comment already calls it "the key prefix".

All of these are locals scoped to a single method or a single case block, and no lambda captures any of them in a way that a rename could break. Nothing outside the file should be affected. I still need to check that none of the new names shadows or clashes with something in scope. The highAction parameter is the one to watch near buff and keyPrefix, and neither of those names collides with it. Every use site has to be updated together, including the FindAll reassignments inside the values[3] switch and the final pileCards.Count.

A test only needs to confirm that behaviour is identical. A nested placeholder such as "<Check:1:<Coins>:50>" should resolve the same way as before. Repeated identical tags should still share one value. C_CardNum counts should match for each pile code and filter. C_BuffDuration and C_CurrentBuffID should return the same values. The fight-data lookup key should be built the same way both with and without a SourceCard.